Starting a site fails whenever one of the host's appSettings keys or values contains a double quote, a < or an &. The settings are copied into the site's generated configuration without XML escaping, so parsing that configuration throws and Start returns false. Such settings should reach the site exactly as written. Both places that copy host settings into the site configuration need this.

Both blocks that build aAppDomainString go through ConfigurationManager.AppSettings.AllKeys. Each one adds an add element by joining the raw key and value into an attribute delimited by double quotes. The first block's comment already records the result: a double quote ends the attribute early, and < or & is not well-formed XML, so LoadXml throws and Start returns false. The second block copies the settings in the same way, and its comment says the host value wins, so it fails on the same input.

I could switch to XmlDocument or XmlWriter to build the elements. But the rest of the configuration is plain string concatenation, so the smallest consistent fix is to escape each key and value where it is concatenated. System.Security.SecurityElement.Escape replaces <, >, ", ' and & with entities, and LoadXml turns them back into the original text, so the site reads the same string the host has. For a null value it probably returns null, which concatenates as empty, so that case should behave as it does now. I also need to rewrite the first comment so it describes escaping and not the failure. A test should start a site with a host setting whose key or value contains ", <, > and &, check that Start succeeds, and check that the site reads the value unchanged, through both code paths.